When the application starts, the main window keeps its default colours through the early startup work and only takes the chosen theme just before the login prompt. It should show the theme from the moment it loads, with the connection panel matching the rest of the theme.

Right now Form1_Load sets up the connection inside a Try block, whose comment says frmupdData and BackgroundWorker1 make web requests. Only after that block, and after LoadnSetColors, does it call ThemeSet(Me, G_BackColor, G_FontColor) and then give FlowLayoutPanel1 its own colour, G_ConnBackColor. So anything shown during that earlier work sits next to an unthemed main form. I plan to call ThemeSet first thing in Form1_Load, ahead of the Try, and drop the separate FlowLayoutPanel1 override so the panel takes the same colours ThemeSet gives the rest of the form.

The risk is ordering. ThemeSet will now run before LoadnSetColors. If LoadnSetColors is what fills G_BackColor and G_FontColor, the early call would apply defaults or stale values. I still need to check where those globals are set. I also need to check whether G_ConnBackColor is used anywhere else, or is now unused. A test should start the app and confirm that the main form is already themed before the login dialog appears, and that FlowLayoutPanel1's colour matches the form.